The chapter's sound panel has a volume slider and buttons for sound effects and background music, but nothing behind it holds the app's sound settings or carries them from scene to scene. Moving the slider should set the overall volume. The SFX button should mute and unmute the effects, and its icon should show whether sound is on. The music button should mute the music and turn gray while it is muted. This behaviour needs a test so it cannot drift unnoticed.

The tests cover the chapter's timeline controls and have no coverage of audio. I am adding a small component that owns the music and effects sources. It keeps itself alive with DontDestroyOnLoad and exposes a static Instance, so the panel in any scene reaches the same settings. Master volume goes through AudioListener.volume, so muting the master costs nothing extra. Each source keeps its own mute flag. The scene helpers need two builders. The first creates the manager on an inactive object, wires bgmSource and sfxSource, and then activates it so Awake sees the wired fields. The second attaches AudioUIController to a root and ButtonColorControll to the BgmButton, with named SfxButton, BgmButton and VolumeSlider children and two sprites named SoundOn and SoundOff.

The test should pin down the following. Setting the slider to 0.4 sets the listener volume to 0.4 and leaves the icon on SoundOn. Dropping the slider to 0 swaps the icon to SoundOff. Clicking SFX from that state shows SoundOn, puts the listener at full volume and mutes the effects source. A second click unmutes the effects and leaves the slider at 0. I still need to check that the controller really restores full volume there and does not fall back to the stored master value of 0. Two clicks on BGM toggle the music mute and the button colour between gray and white. AudioListener.volume and the static Instance outlive a single test, so a later test that builds another manager could be destroyed in Awake. That probably needs a look.